The computed pressure centre or neutral reference on the pad comes out wrong, most visibly on non-square pads and in the left half of split ("half pads") layouts. The row and column midpoints appear to be swapped, and the left half pad uses a different axis than the right half pad. Separately, stopping a measurement after the device reference is gone leaves the model stuck in the measuring state. Both should behave correctly.

In the per-sample loop, `cNeutral` is taken from `InternalPadColumns / 2`. `rN` comes from `genericSpecification.Rows / 2` for `FullPadOneHardware` and from `InternalPadRows / 2` for the left half pad. The right half pad, by contrast, uses `1.5 * InternalPadColumns`. That inconsistency gives it away: the left and right offsets for the same variable are measured on different axes. So `rN` is really a column-axis midpoint and `cNeutral` a row-axis one, even though the names suggest the reverse. I am unsure why they are named that way, so I will leave the names alone. I will swap the sources so that `cNeutral` uses `InternalPadRows / 2`, and `rN` uses `Columns / 2` for the full pad and `InternalPadColumns / 2` for the left half pad. On square pads nothing changes, which probably explains why this went unnoticed.

A test should use a pad with different row and column counts, in both layouts. It should check the neutral values, and check that the left and right half pads are symmetric around the split at `sample.Columns / 2`.

In `Stop()`, the early return also fires when `_pressurePadDevice` is null. If the device is cleared while `_isMeasuring` is still true, Stop never resets that flag. I will guard only on `!_isMeasuring`, so repeated calls remain harmless. The rest of Stop still needs a look so that it tolerates a null device. A test should cover calling Stop while measuring with no device attached.